The overlay UI code borrows constants whose names describe unrelated things to set its visual values. Panel fill and outline opacity come from PingTime and FadeOut, corner radii and bar heights from LiveBarH, and a grey ink channel from SheenIdle. Elsewhere the UI scale floor uses BlockOut and a hover outline uses GlowDown. Retuning a timing or gameplay value should not quietly change how the dialogs, panels and filter bars look. The UI should keep its current appearance, but it must no longer depend on those unrelated names.

Right now the centred dialog box and the larger centred panel in this file fill their rounded rect with black at PingTime opacity. They outline it in the accent colour or Green at FadeOut opacity, with LiveBarH as the corner radius. The level-range track sizes its cell height as LiveBarH scaled by _s. None of these names says anything about opacity or pixel size. They seem to have been picked only because their values happen to match. The result is a hidden coupling: changing how long a ping lasts or how tall the live bar is would also change the dialog's transparency and corners. A reader also can't tell what the drawing code means.

I'm writing the values out where they're used. In this file that's 0.9 for the fill opacity, 0.35 for the outline opacity, and 14 for the radius and the cell height. A single shared UI constant would also work. But the same fill/outline pair shows up in another drawing site in the partial BrowserUi class: the control panel card. Local literals match how the surrounding code already writes its other radii and alphas, such as 7f, 0.22f and 0.6f. The goal is zero visual change, so I still need to confirm that each literal equals the current value of the constant it replaces before relying on that.

The same swap is needed everywhere else these names leak into drawing code. That covers the threat bar, the regions menu, the menu button width (DetectSeconds), the clamp floor on _s (BlockOut), the logo and pill hover outlines (GlowDown), the level badge and the mic and hearing-off icon sizes. It also covers the SplitLine comment that refers to SheenIdle. Once those are done, I'll search the UI partials for any remaining use of those constants. Since there's no logic change, the meaningful check is visual: the dialogs, panels and level track should render identically before and after at a few screen heights, including ones where _s reaches its clamp limits.